Two HUD labels in the gameplay scene show the wrong text. In endless mode ("lvl" 0), the crash counter reads "00 / 0" instead of "0 / 0". The countdown timer rounds its seconds, so 59.6 seconds left appears as "00:60" rather than "00:59". Both labels should show proper values. Also, some per-run flags are not reset when a level starts, and they should start cleared.

Right now, when "lvl" is 0, Start builds the collisions label from collisions.ToString() followed by the literal "0 / 0". That gives "00 / 0". The crash-limit comment even records this as expected behaviour. In the timer update, minutes come from Mathf.Floor(timerCount / 60), but seconds come from Mathf.RoundToInt(timerCount % 60). So any remainder of 59.5 or more shows as "60", and the two parts of the label can disagree. For the label, I use " / 0" so endless reads "0 / 0". For the timer, I floor seconds the same way as minutes, so 119.7 shows "01:59" and 59.6 shows "00:59". I could instead round the whole count before splitting it into minutes and seconds. That would be valid too, but flooring both matches how a countdown is normally read. I also update both comments. The one-frame lag remains, because minutes and seconds are still read before timerCount changes.

In Start I also reset lvl5win and fuelKaMinMap to false next to pssngr1. That way a new run does not inherit them from an earlier one, which matters if they are static. Tests should check that endless mode reads "0 / 0" and stays that way after crashes. They should check the limit text for levels 2, 6 and 7. They should also check that setting 119.7 and 59.6 seconds gives "01:59" and "00:59".